In the Rewired helper code that looks up a keyboard key or a controller template element for an action ID, the local variables holding the player list and the current player are named `poles` and `pole`. These names are misleading, because the values are players, and they clash with the French naming used elsewhere in this file (`touche`, `manette`, `categorie`). The variables should be renamed so the code reads accurately, with no change in behavior.

Both lookup routines walk `ReInput.players.Players` the same way. The key lookup checks each non-null player's `keyboardMaps` through `TryToucheDans`. `TryElementVivant` skips null players and then goes through each player's `controllers.Joysticks`. In both, the list is called `poles` and each item `pole`, which suggests something other than a player. The rest of the file uses clear French names such as `manettes` and `touche`, so I'm renaming these to `joueurs` and `joueur` to fit that style.

This is a rename only. The loop bounds, the null checks on the list and on each player, the `continue` and the early `return true` all stay as they are, so the results should be identical. I'm not pulling the shared player loop into a helper, even though both methods repeat it, because that would mix a structural change into a naming cleanup. The names are local, so nothing else in the project needs to change. I just have to rename every use, including `joueur.controllers.Joysticks`, so nothing still points to the old name. No new test is needed beyond confirming the file compiles and the existing lookups return the same key and element IDs.